Non-ASCII text doesn't survive a round trip through the table class. A name like "Straße 北京" comes back garbled when the active ANSI code page can't hold every character. Values should be stored and read back exactly. Also, GetCount("") should count all rows, and changing Connection should raise a change notification under its real property name.

In the value-processing path, a string is turned into bytes with Encoding.Default and rebuilt with Encoding.Default after a byte-by-byte pass. Encoding.Default is the system ANSI code page on some runtimes. Any character outside that page is replaced before the loop even runs, so mixed text such as German plus Chinese is lost. Guarding each character would be fragile. Switching both GetBytes and GetString to UTF8 makes every string encodable, and the pair stays symmetric. The byte loop probably still behaves, because UTF-8 multi-byte sequences never contain bytes below 0x80 and so cannot be mistaken for ASCII characters. I still need to confirm what the loop tests for.

Two small fixes fit in too. The Connection setter raises OnPropertyChanged("Conn"), which no binding listens for, so it should use "Connection". GetCount only treats null as "no filter", so an empty string probably builds a broken WHERE clause; string.IsNullOrEmpty covers both. The test should edit a row to "Straße 北京" and assert the exact value back, both through a filtered query and through paging.